In WelnetorCheckBox.GetControlBitmap, the local variable names are misleading. The one called handle holds the returned bitmap pointer, and handle2 holds the control's window handle. Rename them so each name says what it holds, with no change in behavior.

GetControlBitmap returns null when m_bValidHandle is false. Otherwise it converts the control's Handle to an int and passes it with the image type to Module.abmGetControlBitmap. It wraps the returned HBITMAP in an IntPtr and copies it through Bitmap.FromHbitmap into m_bmpTempButton. The trouble is naming. The IntPtr called handle is really the bitmap pointer, while the window handle sits in handle2. That makes it easy to pass the wrong one to the native call or to FromHbitmap.

I'll rename the window handle to handle and the IntPtr to ptrBitmap. This is a pure rename inside the method. The null return, the native call's arguments, the existing comment and the caching in m_bmpTempButton all stay the same. I'm leaving the ToInt32 overflow and the unfreed native HBITMAP alone, because both are outside this task. No other code changes. A test only needs to confirm the method still returns null with no valid handle and otherwise a bitmap equal to m_bmpTempButton.